When a player's car is parked in a friend's lot, the garage's Storage tab can show that car as parked. Pressing its View button should open the visit panel with the lot owner's name, taken from the friend list. This has to hold after a restart too. Today that path is not covered end to end, so a regression could go unnoticed. The J24 scenario should pin it, and its name should say so.

J24 already saves a friend's market, visits it, parks a car there and checks that no car waits to be collected. After that it takes the first of ParkSystemManager.Instance.SelfCars and waits for the park's end, expecting a mail to the lot's owner. It never checks what my own garage shows for that car. The name the View button shows comes from the friend list, so the friendship has to exist on the server first. I add my joyId and the friend to each other's Friends on server.world, holding the world lock because the server runs alongside the test.

Then I simulate a restart. EngineLoop.Reset, clear MarketHud.isVisitMode, set AtHome, and start again through StartThroughLoginRecord(StartMarket). This way the garage state and the friend list load fresh at login and don't come from what is left in memory after the visit. Next I open the car dialog, switch to the Storage tab, and pump until the first MarketCarItem shows CarPark. I tap Park/View and wait for VisiteHudDialog.instance. I assert that lblName reads "Ann", which is probably the name FriendSavesAMarket gives the friend; I still need to confirm that. The rest of J24 goes on unchanged, so the end-of-park mail check now runs after the restart. It reads SelfCars[0] from the reloaded state. I rename the test so its name covers the View check.